When an info panel update is evaluated, the "previous version" compared against the new one is the meter's firmware version, not the info panel version the panel last showed. Success reports should compare info panel version to info panel version, so before-and-after makes sense.

In EvaluateUpdateSuccess, meterVer comes from Instrument.InfoPanelVersion, but prevVer reads DevPanelVM?.Information.Meter.MeterVersion, which is a different kind of version. Anything that compares or reports the two is mixing firmware and info panel numbers. Instrument.Name and Instrument.InfoPanelVersion are already used here, so I give the view model a settable Instrument property of type MeterInformation. It holds the meter as the last update reported it. I then read prevVer from Information.Meter.InfoPanelVersion so both sides use the same field. I keep a stored snapshot rather than reading the meter's computed Instrument, which is rebuilt from FirmwareVersion on every read. A snapshot keeps what the update saw.

This depends on the shared MeterInformation type, on DevicePanelInformation holding a Meter, and on the device panel interface exposing Information and UpdateMeterInformation. The meter interface also needs an Instrument member. If DevPanelVM is null, prevVer stays null, and the code after it still needs a look for how it handles that. A test should pin down two things. After a successful update, prevVer should equal the info panel version stored beforehand, not a firmware version. With no device panel, evaluation should still run.